After a won mission, the Result screen stays silent: its background music never starts. The result BGM should play, looping, once the screen appears. The test for the won-mission result should also check the music, not just the reward rows.

In ExecuteResult the screen asks SoundController to LoadResource the BGM_Result clip with no callback, then calls SoundPlay right away. If loading does not finish at once, SoundPlay runs before the clip exists, and nothing plays. The cure is to start playback from inside the load's completion callback, so SoundPlay only runs once BGM_Result is ready. Polling or adding a delay would be less reliable. I still need to check that LoadResource calls its callback even when the clip is already cached. If it does not, a second visit to Result would stay silent.

The test for the won mission gets a new name. After the reward-row checks it should find the single looping AudioSource and assert two things: its clip is named "BGM_Result", and it is playing. That pins down the failure mode: a source could exist with no clip, or hold the clip without playing it.